The crypto helpers reuse the GCM tag-size constant wherever the number 16 appears. That includes the counter-block length, the Argon2 memory exponent default, the byte count for random Guids and the doc comment. Meanwhile the actual GCM tag sizes are written as bare 16 * 8 or 128. Several locals also have misleading or unclear names, such as a nonce called "mac", plus valw, rb, byteArog and preceededNonce. I'd like this tidied so each value names what it means and each variable reads correctly. All encrypted, derived and generated output must stay exactly the same.

Today AES_GCM_MAC_SIZE_BYTES stands in for several unrelated 16s. The SIC/CTR helper sizes its counter block with it, and an existing comment admits the constant "only provides the length of 16". The KDF defaults set MemoryPow from it, and another comment explains that this holds the numeric value 16. GetRandomGuid draws that many bytes. The doc comment for password encryption even lists MemoryPow = AES_GCM_MAC_SIZE_BYTES. At the same time, the places that really configure the GCM tag pass 16 * 8 or 128 to AeadParameters instead of the constant. The constant's meaning and its uses are inverted. If anyone ever adjusted the tag size, they would silently change the Argon2 defaults for new data and break Guid construction, which needs exactly 16 bytes.

So I give each value the meaning it has. The counter block becomes a literal 16, described as a 12-byte nonce followed by 4 zero counter bytes. MemoryPow becomes 16, with the comment stating 2^16 KB and the doc comment matching. The Guid call takes GetRandomBytes(16). Every AeadParameters tag length becomes AES_GCM_MAC_SIZE_BYTES * 8. I could have introduced separate named constants for the counter block and memory exponent, but each is used in one or two places and the comments beside them already explain the number. Plain literals with accurate comments read more clearly than more constants.

The GCM decrypt path that parses a length-prefixed buffer is the most misleading spot. It reads 16 bytes into a variable named mac and passes it as the nonce argument of AeadParameters. The ciphertext length is then computed by subtracting mac.Length. I rename it to nonce and update the comment about what remains after the associated data. The read length stays 16 and the arithmetic stays the same, so parsing is unchanged. In EncryptAsymHybrid, ec becomes hybridPub because it is the whole hybrid public key, not an EC key. In the decrypt counterpart, canonicalSignedData becomes hybridData because nothing in it is a signature. Other renames: rb becomes randomBytes while valw is inlined away, byteArog becomes randomBytes, and preceededNonce is spelled correctly.

Alongside this I drop the assign-then-return temporaries: ccPrivKey, cryptoKeyPair (which held a single key, not a pair), result, hybridKeyPair, cryptoHmac, csb, plaintext, plain and the Random/Guid locals. Each becomes a direct return of the same expression. I also remove the explicit (ProtoBase) cast on encryptedMessage in the envelope signing call. Before doing that I need to confirm which SignCertified overload it binds to without the cast. It should be the same ProtoBase one, so the signed bytes don't change; otherwise I keep the cast.

The main edge case is that all of this must be behaviour-preserving. That holds only if AES_GCM_MAC_SIZE_BYTES is 16, which the existing comments state, so I'll confirm its declaration. Then every buffer size, tag length, KDF default and Guid stays byte-for-byte identical. Previously stored PasswordEncryptedBytes carry their own KDF params, so they aren't affected either way. Nothing outside this file should need changes, since no signatures move.

Tests should pin down round-trips through each path touched: AES-GCM, the CTR/SIC helper, the length-prefixed GCM decrypt, hybrid asymmetric encrypt/decrypt and certified envelope signing and verification. They should also pin known-answer checks against data produced before the change. Default Argon2 params should still report MemoryPow 16 and Parallelism 2. GetRandomGuid should still succeed and return distinct values. The GCM tag should remain 16 bytes long.